When the user declines the backup prompt for a device backup node, the tab still shows a "Performing backup, please wait..." loading indicator that never goes away. The node's children also stay in the loading state forever, because no backup callback ever runs. Declining should leave the UI usable: no indicator, and the node treated as loaded with no children.

Right now the prompt sets performParse and performBackup from whether the user picked the left button, so declining leaves both false. The code after that calls ShowLoadingUIElement on IETabItemControl.GlobalActiveTabItemControl whenever that control exists. It does not check whether any async work is going to start. Only OnBackupCompleted and OnBackupError hide the indicator, and neither one fires when nothing was started, so the spinner stays up for good. RefreshChildren has already moved _childrenAreLoaded from NotLoaded to Loading, and nothing moves it on to Loaded. The node is therefore stuck, and RefreshChildren's NotLoaded guard stops it from ever running again.

My fix has two parts. First, I show the indicator only when performBackup or performParse is true. Second, when neither the backup nor ParseAsync runs, I set _childrenAreLoaded to Loaded myself, and I create an empty _children collection if it is still null so consumers get an empty list rather than null. I could show the indicator and then hide it at once, but it is simpler not to show it at all. _lastRefreshChildrenDate is still set either way, and I'll update the comments to match. A test should decline the prompt and then check three things: no loading UI is shown, the status is Loaded, and the children collection is empty and not null.